In the configurator, two edits in the grid do not take effect until a configuration is read back from the device. On a Grand device, changing the zone count in the first column of the main grid leaves every zone-dependent table showing the old set of zones. On a PU device, choosing a relay module for a block on one of its input lines does nothing. Editing the zone count should show exactly as many zones as reading that configuration would. Picking a relay module for a PU block that has relays should add or remove the module's relays, as it already does for the Grand main block.

Today `ChangeDevice` handles only one relay-module case. When the device is a Grand, the grid is 0 and the column is 1, it maps the chosen text against `DescriptionTypDevice.NameRelayModule` to a `TypeCommandRM` and a `TypeDeviceInputLineGMV2` value. It then calls `AddOrDeleteRMFromDevice(0, …)` and `SetTypeDeviceInputLine(32, …)` and returns true. Column 0 of that grid, the zone count, falls through to the other branches with no effect on visibility. For a PU device, grid 2 has no branch at all, so picking a module in that grid changes nothing.

For the zone count, I want the same visibility that a configuration read produces. I parse the cell text and accept only integers from 0 to 30 inclusive. If the text is not a number or is out of range, I leave everything as it is. I store the accepted value in `m_InfoCountData[0]`. I then loop over the 30 possible zones and set each one visible only when its index is below the count. In grids 2 and 6 zones are columns. In grid 3 and grid 9 they are rows starting at 0. In grid 4 they are rows offset by `State.usOffsetForShReleayGM`, in grid 5 rows offset by `State.usOffsetForShKeyGM`, and in grid 7 rows starting at 8. I should check these indices against the code that applies visibility after a read, so the two paths cannot drift apart. This branch returns false, because changing the count only affects what is displayed and the caller should not treat it as a device-structure change.

For PU, I don't want to copy the relay-module block. I widen the condition so that either the Grand case or `IsPU() && nGrid == 2` enters it. I keep one text-to-command mapping, and next to the V2 type I track a parallel `TypeDeviceInputLineGMPU` value, defaulting to `eBUPURIP` with the RM, RM8 and RM16 variants. Only the final application splits. The Grand path keeps its existing calls to line 32. The PU path uses line `nRow + 1`, since rows in grid 2 probably map to lines 1..8.

On PU, a relay module only makes sense on a block that already has relays. So before I touch the line, I check that `GetTypeDeviceInputLinePU(nRow + 1)` returns one of the four BUPURIP variants. If some other device type is on that line, I skip both the add/delete and the type change. That matches how the device itself reports module types. Either way the branch still returns true, so the grid refresh happens as it does for Grand. If that refresh overwrites a rejected cell with the stored type, this is acceptable, but I should confirm it.

I need `AddOrDeleteRMFromDevice` to work for line numbers other than 0, and `SetTypeDeviceInputLinePU` / `GetTypeDeviceInputLinePU` to exist on `m_ReadData`. Both still need a look. So does the range of `nRow` in grid 2 for PU, to make sure `nRow + 1` never goes past the real lines.

A test should check that entering 5 in the Grand zone cell shows exactly the first five zones in every dependent grid and hides the rest. It should check that 31, -1 and non-numeric text change nothing. It should also check that on PU, choosing RM8 for a BUPURIP line sets that line to `eBUPURIPRM8` and adds the relays, that clearing the module reverts the line to `eBUPURIP`, and that a line with a non-BUPURIP type is left untouched.